The main form's code that saves and restores its window layout reaches the application settings through an alias, `DX`, that points back at the form's own namespace, `Calvirix.Hipaa.H2C1500`. That adds an extra name readers must decode and makes every settings access longer than it needs to be. It also suggests that the settings live somewhere unusual when they do not. Please tidy this so settings are reached the ordinary way from within the namespace, with no change to what is saved or restored or how the form behaves.

The form lives in namespace `Calvirix.Hipaa.H2C1500`, and the file opens with `using DX = Calvirix.Hipaa.H2C1500;`. Every read and write of the user settings goes through `DX.Properties.Settings.Default`. This covers `WinState`, `WinLocation`, `WinSize`, `SplitterPosition`, `ZoomMode`, `ZoomFactor`, and the final `Save()` call. `SaveDisplay` writes the window state. When the window is Normal it takes location and size from the form itself; otherwise it takes them from `RestoreBounds`. It also writes the splitter position and the zoom mode as a string, plus a zoom factor that is only non-zero for Custom mode. `RestoreDisplay` reads all of this back. The alias adds nothing, because the code using it already sits inside the namespace it names.

The fix is to drop the alias and write `Properties.Settings.Default` everywhere it is used. The settings class is generated under `Calvirix.Hipaa.H2C1500.Properties`, so C# name lookup finds the nested `Properties` namespace as a member of the enclosing namespace. That lookup happens before the file-level using directives are considered. So the short name binds to the same class the alias did, and the generated IL should be identical.

I could fully qualify the name instead, as `Calvirix.Hipaa.H2C1500.Properties.Settings.Default`. That is unambiguous but just as noisy as the alias. I could also add `using Calvirix.Hipaa.H2C1500.Properties;` and write `Settings.Default`, but a bare `Settings` is a common name and more likely to collide with something in DevExpress or the Calvirix utility namespaces. Relying on the enclosing namespace is the idiomatic form and matches what the designer-generated code expects.

One risk needs checking before I commit to this. If the form class, or a base class, exposed a member called `Properties`, that member would be found before the namespace and the short form would fail to compile or bind wrongly. `Form` and `XtraForm` do not, as far as I know, but I will confirm the form has no such member. I also need to confirm that none of the imported namespaces, such as `Calvirix.Hipaa.App.Recon`, `Calvirix.Util` or `Calvirix.Util.License3`, supplies its own `Properties` that could matter. They should not, since the enclosing namespace wins the lookup, but the compiler will say for certain. I also need to search the rest of this file for any other `DX.` usage, because removing the alias would break it.

Nothing about behaviour changes. The restore still checks for a size under 10 pixels in either direction. It still parses the zoom mode with `Enum.TryParse` and uses FitToWidth when that fails. It still sets Custom mode before the factor and keeps the catch that falls back to FitToWidth. The existing comments explaining these choices remain accurate and stay in place. No other file needs to change, since the alias was local to this file.

The main check is that the project builds cleanly with the alias gone. Beyond that, I want a settings round trip through `SaveDisplay` and `RestoreDisplay`. It should save in Normal state with a custom size and location, then in Maximized state to confirm `RestoreBounds` is stored. It should also save with Custom zoom and a specific factor, and with a non-Custom mode, which stores a factor of 0. Each case should restore the same window state, bounds, splitter position and zoom as before. That shows `Properties.Settings.Default` refers to the same persisted store the alias did.